This procedure still looks up the "SAICO_MASTER" data store, while the rest of the application now uses "TELLAVIO_MASTER". It should resolve the same master data store as the other programs. Otherwise it can point at a store that is no longer defined, or at the wrong database.

Both constructors currently fetch a data store named "SAICO_MASTER" from the context. One creates its own GxContext and calls DataStoreUtil.LoadDataStores; the other receives a context from its caller. The handle goes into a private dsSAICO_MASTER field, next to dsMaster and dsDefault. Sibling programs such as pparlc and funidessupervisor already hold a dsTELLAVIO_MASTER field. Others like pgetatrcdes and pgetcondesc are moving to that name now. This procedure is one of the stragglers. I rename the field and the lookup key together so the name matches what is fetched. Keeping the old field name over the new key would leave a misleading identifier.

The key has to change in both constructors. If I miss one, the IsMain and called-from-context paths would resolve different stores. The dsMaster and dsDefault lookups stay as they are. Whether "SAICO_MASTER" is still referenced anywhere, including the data store configuration, still needs a look. A test should confirm that both constructors get a non-null store for "TELLAVIO_MASTER".